The accounting enum members are being renamed to consistent names across the solution. For example, SupplementaryInsurance becomes SupplementInsurance, Staff becomes Employee, Banking becomes Bank and Sale_Discount becomes SaleDiscount. Because of this, this service no longer compiles. Its lookups of accounting object IDs by type need to use the new names and keep returning the same records.

This service has a switch on AccountingObjectType that collects AccountingObjectIds for the current ClinicId and OfficeId. Each case filters on a related navigation. One case tests SupplementaryInsurance for null. Another, the Staff case, requires a non-null User that also has a StaffRelation row. Once the enum is renamed, the SupplementaryInsurance and Staff case labels stop resolving. The AccountingObject property seems to have been renamed to SupplementInsurance as well, so the null check has to follow it. I only change the identifiers. The filters, the clinic and office scoping and the StaffRelation count stay exactly as they are.

I could add compatibility aliases on the enum, but the other services are being moved directly to the new names, so aliases would just leave two spellings around. The rest of the file still needs a check for any leftover old names, such as Banking, AdministrationCost or Assistance. A test should confirm that SupplementInsurance returns only objects that have a supplement insurance. It should also confirm that Employee and Doctor still require a StaffRelation match within the center.